The generated test config is too thin for some flows to be exercised. Right now it defines only one rune, with id 1. That id does not fit the kind*100+level scheme that RuneManager.GetRuneProperty expects, and the config offers no rune at a second level for upgrading and no rune that goes on buildings. Heroes heal at full speed, so a hurt hero is never hurt long enough to offer the paid heal. The worker shack is sorted as a military building, but it should be a resource building. The test data should cover rune upgrades, building runes and paid healing, and should sort buildings correctly.

The program that builds the test config writes exactly one rune row, with Id 1, and one matching material item, id 2, which points back to it by RelevanceId. RuneManager.GetRuneProperty reads a rune id as kind*100+level. Under that scheme, 1 is kind 0 at level 1, so the data is probably resolved by luck or not at all. There is also no second level, so no upgrade path can be tested even though the RuneMakeRule row already describes going from level 1 to level 2. And there is no rune whose UseTarget is Building.

For the runes I will write a hero DpsBuff rune at levels 1 and 2, with ids 101 and 102 and parameters 0.1 and 0.2. I will add a building HpBuff rune with id 201. I considered adding more hand-written item rows to match. Instead I will generate one Material item per rune by looping over RunePropertyList. The item id is the current item count plus one, the name is ITEM_RUNE_ plus the upper-cased RuneName, an underscore and the level, and the description key is that name with _DESC. The icon comes from the rune. This keeps items and runes in step when someone adds a rune later. The HP potion stays as item 1, so the runes become items 2, 3 and 4 in list order. Item 2 is still the first hero rune, which matters because the existing item tests refer to the rune item by its id. The names change from ITEM_RUNE_DPSBUFF to suffixed forms, so localization keys may need a look wherever text for them is required.

On the test side, equipping the first hero rune now leaves RuneId 101 in the slot and RuneIdEquiped 101 on the server record instead of 1. The ItemTests assertions have to change to match. The bag counts of the rune item stay as they are, since that item keeps id 2.

For heroes, CuringSpeed is the share of life healed per second, and it is 1 today. At that rate a hurt hero is whole again within a second, so the paid-heal offer never has a window. I am setting it to 0.002, so a full heal takes on the order of minutes. Both hero levels share the value because it is a ratio and does not depend on Life. I will note this in a summary comment on Hero so the small number does not look like a typo.

The building-type loop marks Main and the range from GoldMine to ManaStorage as Resource and everything else as Military. WorkerShack is outside that range, so it ends up Military. I will add it to the condition as its own case rather than reordering the enum, because other data may depend on enum values.

Tests should pin down the following. The equipped rune id is 101. An upgrade from the level-1 rune resolves to id 102. The building rune can be equipped on a building and not on a hero. A damaged hero stays damaged long enough for the heal offer to appear. WorkerShack is sorted as Resource.